Gameplay and economy values are hard-coded as bare literals throughout the game scripts. Examples are the allowed continue count, the coin reward after a finished ad, the fade type passed on every scene load, and the Lobi ranking IDs given as raw strings. Tuning these means hunting down every copy, and it is easy to miss one or mistype a ranking ID. Each value should be defined once in a shared place and referenced from there. Game behaviour should stay the same.

In the puzzle manager, OnChangeUpdateContinue logs the literal 1 and goes to game over when ContinueCount is at least 1. OnRetry and OnHome call FadeController.LoadLevel with a bare 1 as the fade type. OnUnityAds sends the string "movieplaycount" to LobiManager.SendRanking, and OnUnityAdsCompleteDialog grants 800 coins. The same habit appears in the gacha, pause, mission, home select, title, result and respawn code. Those files use fade types 1 and 2, the gacha cost of 10000, the new/duplicate statuses 1 and 2, the ad cadence of 4, the 10-second respawn hold, and more ranking strings. Nothing is broken today. The cost is upkeep: the fade type and the ranking IDs must match other code exactly, and a typo in a ranking string would send scores to a different board.

I'll move gameplay tuning numbers and Lobi ranking IDs into shared constants on Common. Fade types go on FadeController as TYPE_EMT and TYPE_BLACK, because the number only means something to that controller's LoadLevel. An enum for the fade types would be cleaner, but it would change LoadLevel's signature and every caller for little gain. Named constants keep the existing int contract intact. I'll call them from every place that loads a scene, so no raw 1 or 2 remains.

Each constant must equal the literal it replaces: continue count 1, reward 800, ranking ID "movieplaycount", TYPE_EMT 1 and TYPE_BLACK 2. That holds for the other files too. The comparison in the continue check keeps its <= form so the boundary stays the same. The log line should print the constant so it still shows what the check compares against. A useful test loads each scene and checks that its fade matches what it was before. It should also confirm that one completed ad still grants the same coins and reports to the same ranking board.